Protocol and gameplay numbers are written as bare literals throughout the game client. In the battle controller, attribute ids 10, 11, 12 and 13 go to PacketSyncPlayer.SetAttr, PK result codes 0 through 8 are compared directly in onS2CPKResult, and the combo cap of 5 is hard-coded in addCombo. The same kind of literals appear in the reward, mission, vigor and guild code. They are easy to mistype, hard to read, and would drift quietly if the server protocol changed. Every such site should refer to a single named definition, and wire behaviour should stay exactly as it is now.

Right now addCombo clamps HeroCombo and MonsterCombo at a literal 5. onS2CPKResult compares packet.Result against 1, 0, 5, 2, 4, 6, 7 and 8, and each branch only writes a Debug.Log. The bomb, hint and HP-jar item handlers call SetAttr with 11, 12 and 13 and a delta of -1. When gold is spent instead, they call SetAttr with 10 and -cost. A comment above the bomb call lists what those ids mean, which shows that the literals alone do not tell a reader anything. The values themselves are correct. The trouble is that their meaning lives in a comment and in people's heads.

My plan is to replace each literal with a named value that sits next to the thing it describes. Attribute ids go into an Attrs enum nested in Packet.PacketSyncPlayer, PK result codes go into a RETURN_CODE enum on Packet.BattlePKResultPacket, and the combo thresholds become constants on GameController. I would rather not put everything in one shared constants class. A protocol-owned enum keeps the codes tied to the packet type that carries them, so nobody has to look in a separate file to learn what a code means for that packet. Values that are not about one packet, such as MAX_VIGOR and the SUCCESS_CODE values that other files use, can live in Def.

Because Result and the SetAttr parameter are ints, every comparison and call needs an explicit (int) cast. That adds some noise, but it leaves the packet field types and the SetAttr signature unchanged. Changing those would ripple into serialization code I don't want to touch for a readability change.

For the combo cap I add FIVE_COMBO_COUNT and also THREE_COMBO_COUNT. The Slime actor scales damage by combo tiers from 3 up to, but not including, 5, and then 5 and above. Those checks should read the same constants as the cap, so they need to be public and accessible as GameController.FIVE_COMBO_COUNT. The names describe the current values, which is awkward if the values ever change, but they match how the tiers are discussed. The same replacement is needed in GetRewardManager, MissionManager, GameManager, HttpClient and MainController, and probably in other actors that read the combo values. Those still need a search for leftover literals like 7 for vigor and 0 for diamond.

Each enum member has to carry exactly the number it replaces. The RETURN_CODE members are not in ascending order of use, and there is no member for 3, so I have to assign values explicitly and not rely on declaration order. An implicit-ordering mistake would compile cleanly and silently remap the log messages. The same risk applies to the Attrs members ATTR_GOLD = 10, ATTR_BOMB = 11, ATTR_HINT = 12, ATTR_HPJAR = 13 and ATTR_VIGOR = 7. Behaviour should not change: the combo still saturates at the cap, and every packet still carries the same id and delta.

A test should check the numeric value of each enum member against the literal it replaces, especially every RETURN_CODE entry and each Attrs entry in use. It should also drive addCombo more than five times and confirm the count stays at the cap. Finally, it should confirm that the item-use paths build a PacketSyncPlayer with the same id and delta as before.